The ZALTATEC interface's status handler still uses the old, interface-specific names for test status, test type and test result. The other production interfaces (Ceres, Zallalor and the other ZALTATEC handler) are moving to one shared set of names, so this handler has to follow or the project will not build. Switch it to the common names and keep its behaviour the same. Idle time, report writing, the stored last clip and empty tests, project counting, the chained empty test after a clip test and the board-routing step should all work exactly as before.

This handler switches on `test.Status` and branches on `test.Type` and `test.Result` using names particular to this interface. It uses `TestStatus.Starting` for the start of a test and `TestStatus.WaitCompleteCheck` for the finishing phase. It uses `TestType.Cliptest` and `TestType.Empty` for the two kinds of test, and `TestResult.Success` for a passing result. The other interfaces each had their own spellings for the same ideas, such as `CliptestOnBoard`, `EmptytestNoBoard`, `Normal`, `Clip`, `Done` and `Registered`. The shared test model is settling on one vocabulary, so these old names probably no longer exist and this file has to be brought into line.

The mapping is mostly direct: `Cliptest` becomes `ClipTest`, `Empty` becomes `EmptyTest` and `WaitCompleteCheck` becomes `Finishing`. Two names need more thought. The idle-time calculation must run at the point where the test's `StartTime` is set and the test is under way. The other ZALTATEC handler already does this in `TestStatus.Running`, so `Starting` maps to `Running` and not to `Created`. For the result, the Ceres interface gives `ErrorCode` 0 for `TestResult.IO` and reports "Failed" for `TestResult.NIO`. So `IO` is the pass value that replaces `Success`. `TestStatus.Finished` keeps its name here, so that case needs no change.

I am keeping this to renames and not reworking logic. One odd spot is the `NoEmptytestIfCliptestFailed` condition, which checks the flag again inside the second half of the OR. It reads oddly, but its meaning is correct, and touching it in the same step would mix a cleanup into a pure vocabulary change. I also prefer not to add compatibility aliases on the enum. Having two names for one value is how the interfaces drifted apart in the first place.

Edge cases to keep intact: idle time is set only for a clip test when `LatestEmptyTest` is set, and it is rounded to whole seconds. A report is written only when reporting is enabled, the test is a non-live empty test, and `LatestClipTest` is set. The chained empty test sets the scan container's `TestType` to the empty type before it builds the `ProductionInterfaceRequest`. That request must also carry the empty type, or the following start will be treated as a clip test. In the routing-transmitter board step, `ActivateNextState` must still fire only on a passing result.

Beyond this file, the enum definitions themselves and every other reference to the old names still need a look. That includes the parts of the Zallalor handler past `Finished`, workplace handlers and any persistence or serialization of these enums. If the values are stored or exchanged by name, renaming them could affect saved data, and that needs checking.

Tests should pin down the following:
- A clip test that reaches `Running` 150 seconds after the last empty test finished gets an idle time of 150.
- A finished non-live empty test after a clip test with KSK "K123" produces a report named like "K123_202401011530.txt".
- With `NoEmptytestIfCliptestFailed` set, a follow-up empty-test request is raised for an `IO` clip test and not for an `NIO` one.
- The `RoutingTransmitterTest` board state advances only on `IO`.